Vietnamese text in the TCVN3 (ABC) encoding can't be printed today. The only Vietnamese code pages the printer code offers are TCVN, TCVN capital and VISCII. Callers also can't reach the printer's code page enum from outside the assembly. Make the code page enum public and add a TCVN3/ABC option that goes through the Vietnamese text encoding path.

The code page enum in the Abstractions namespace is declared without an access modifier, so it is internal. That blocks any public API that wants to take or return a code page. Another file in the same namespace declares a second, smaller code page enum under the same name, and its printer configuration default points at a member name the main enum doesn't use. I'm wrapping that duplicate in a conditional block that isn't built and retargeting DEF_CODEPAGE to MPOS_CODEPAGE_CP437. Then there is a single public definition.

For TCVN3, I'm adding MPOS_CODEPAGE_ABC with value 52, right after VISCII at 51. It is not a system code page. The new encoding routine therefore routes it, together with TCVN and VISCII, to the Vietnamese encoder instead of falling through to Encoding.GetEncoding. In that fallback it would probably fail. The Vietnamese encoder will need to handle the new value, and that still needs a look. Tests should check that ABC text is encoded through the Vietnamese path. They should also confirm that an attribute code page of zero falls back to the configured text encoding.